The designer dialogs load their localized captions through several different resource accessors. The scroll bar buttons editor uses one with the unclear name `p_ac`. Other forms use `DialogStrings`, `FormResources`, or a separate `SpreadResources2` holder. Because of this, it is hard to tell where a given caption comes from, and translators have to keep strings in step across several stores. All designer UI text, including the scroll bar buttons editor's title, buttons and scroll action items, should come from the single `SpreadResources.ResourceStrings2` resource set. Behaviour should stay the same under every supported culture.

Right now `ScrollBarButtonsEditorForm` sets its captions in two places. `ApplyResource` sets the window title and the Add, Remove, Down, Up, Cancel and OK buttons from "RalraNo.ScrollBarEditor.*" keys. `SetContentsAndProperties` sets the seven tool strip items, from line left and right through thumb track, from "RalraNo.ScrollBar.*" keys. Both read through `SpreadResources.p_ac`. The name tells a reader nothing about which resource set sits behind it, and it is one of several accessors the designer forms use side by side.

The underlying problem is fragmentation rather than a wrong string in this one form. The cells editor pulls some messages from `SpreadResources.DialogStrings` and others from `SpreadResources2.ResourceStrings2`. The skin forms use `SpreadResources.FormResources` and `SpreadResources2.ResourceStrings2`. Every form decides for itself where its strings live. I want one resource manager, `SpreadResources.ResourceStrings2`, to be the only place designer UI text comes from, so this form has to move along with the others.

I could keep `p_ac` and quietly point it at the consolidated resource set, or add a thin wrapper. That would leave every call site unchanged, but the misleading name would stay in use, and nothing would stop the next form from picking yet another accessor. Naming `SpreadResources.ResourceStrings2` directly at each lookup makes the source obvious when reading the form. The key names stay exactly as they are. Only the manager they are looked up in changes, so nothing else in these two methods needs touching. The display style, width and click handler set-up after the captions stays as is.

The real risk is the content of the resource set. `ResourceManager.GetString` returns null when a key is missing, so any "RalraNo.ScrollBarEditor.*" or "RalraNo.ScrollBar.*" key that lives only in the old set would silently blank a button or menu item. Before switching, I need to check that `ResourceStrings2` carries all fourteen keys this form uses. The same goes for its satellite cultures, since a missing translation falls back to the neutral resources only if the neutral entry exists.

This form is one of a group. The cells editor, both skin editors and further forms are moving the same way in step. Once they are all converted, I should search the project for remaining uses of `p_ac`, `DialogStrings`, `FormResources` and the `SpreadResources2` class. Then I can decide whether those accessors still have callers or can be retired. I haven't confirmed that yet, and it still needs a look rather than an assumption.

A test should open the scroll bar buttons editor and check two things. The title and all six buttons should have non-null, non-empty text. The seven scroll action items filled in `SetContentsAndProperties` should have text too. Ideally the test runs under the neutral culture and at least one localized culture, so that any key absent from the consolidated set shows up as an empty caption rather than going unnoticed.